The two checks that stop an operation from being moved when a matching expense is in state 70 (closed certification) read the expense state through a redundant cast to a nullable int before taking its default. The conditions should read plainly and keep the same behaviour: warn and refuse whenever any expense of the operation has state 70.

Both conditions in this validation cast t.estado to int? and then call GetValueOrDefault() before comparing with 70. The first one shows the "WarningGastosCertificacionesCerradas" message. The second, for numComunidad 11 with nGGestor above zero, shows "WarningGastosProvienenContabilidad". Calling GetValueOrDefault directly on t.estado only compiles if estado is already a nullable int. That is probably the case, which would make the cast a no-op, but I still need to confirm the declared type of estado on Gastos. If estado were a nullable enum or some other type, removing the cast would change the comparison or break the build. I'm leaving everything else as it is: the prid match through gaproyecto?.prid, the literal 70, and the return false after the message. This is a readability change and not a logic fix.

One edge case to keep: a null estado must still default to 0, so it never counts as closed. A test should cover three expenses for the operation's PRID: state 70 blocks the move, a null state does not, and any other state does not. Each branch should still show its own message. The second branch can never fire, because its expense condition is the same and the first check returns before it.